Every action on the shopping list screen (adding an item, removing one, checking or unchecking one, clearing the whole list, and the initial load) opens a new connection to the SQLite file and never closes it. Open handles to the database file pile up for as long as the app runs. Each action should release its connection to the file once it finishes, while keeping the persisted behaviour it has now. The tests should check this so the leak cannot quietly come back.

Right now each handler on the page does `new BancoDados()`, which holds a `SQLiteConnection` in `_con`. It runs its operation, rereads the list with `Consulta`, and then drops the object. Nothing closes `_con`, so the file descriptor stays open until the finalizer runs, if it ever does. The tests only check what the screen shows and what a restarted `App` reads back. Both of those pass even with a connection left dangling, so the leak goes unnoticed.

The fix I'd go with is making `BancoDados` implement `IDisposable`, with `Dispose` closing `_con`. Each handler (delete one, delete all, add, toggle, `ConsultarBD`) then declares its instance with a `using` declaration. I could instead cache one connection for the page's whole lifetime. That changes the class's lifetime model, though, and still leaves a handle open. The per-action pattern is already what the code does, so disposing at the end of each scope is the smallest change that matches it. The `using` has to cover the `Consulta` call. That's fine, because `lista` is a materialised list and doesn't need the connection after it's read.

For the test, I'll count the entries in `/proc/self/fd` whose `LinkTarget` equals the path `ICaminho.GetPath("database.sqlite")` returns, and assert that the count is zero after each action, before `Reiniciar()` opens a new screen. That ties the check to Linux, where the tests probably run. It needs `System.Linq` and the `TestesAprendizadoBD.Banco` namespace for `ICaminho`. I'll need to confirm that namespace is really where it lives. Each test still uses its own database.